The static plane helpers (the two Project overloads, the signed-angle method, GetRotateAngle, the plane–plane intersection and Contains) use local names such as num, num2, num3, num5 and num6. These names say nothing about what the values are, so the math is hard to check. This matters most for the Atan2 argument order and for the intersection formulas. The comments have to talk about "num/num2" as well. Please give these locals names that describe what they hold and update the comments to match. Results must stay exactly the same.

Each of these static plane methods except GetRotateAngle computes one or more dot products with Point.Valvavan and stores them in locals named num, num2 and so on. The perpendicular Project overload keeps a scalar it multiplies into the normal. The directional overload keeps a numerator and a denominator and divides one by the other. The signed-angle method passes two of them to Atan2. GetRotateAngle keeps an angle whose sign it may flip. The intersection routine keeps two plane constants and three absolute cross-product components. Contains keeps an absolute dot product and tests it with Calc.IsNearZero. None of these names tells a reader which value is which, and the intersection set even skips from num3 to num5, so the gap looks like a lost variable.

The real cost is checking the code. In the angle method, Atan2 takes y first and then x. With the names num and num2 you have to trace back to see that num comes from pt and num2 from planeVector before you can confirm the order. In the intersection code, the comment already explains that each plane is n·p = d, yet the code names those constants num and num2. The branch conditions compare num6 against num3 and num5 with no visible link to Z, X and Y. The comment in the directional Project also has to say "num/num2" to explain the signed distance.

The plan is a pure rename. In the directional Project the two values become numerator and denominator. In the perpendicular Project and in Contains the value becomes distance. In the angle method, num2 becomes x and num becomes y, so the call reads Atan2(y, x). In GetRotateAngle the value becomes angle. In the intersection routine the values become d1, d2, absX, absY and absZ. I also update the two comments that name the old variables, so that they keep matching the code. I am not pulling the repeated Point.Valvavan(planeNormal, planePoint - point) pattern into a shared helper or reworking the branches, even though the code invites that. Those changes could alter behavior or the order of floating-point operations, and the goal here is only readability, with no change in results.

One point needs care. The name distance in the perpendicular Project and in Contains is only a true distance for a unit normal. The comment in Project already says the result is exact only in that case. The new name does not change that, and I leave the comment as it is. In the intersection branches I need to be sure each renamed term stays in the same slot, with d1 paired with planeNormal2 and d2 with planeNormal1. I also need to keep the sign on each divisor, because swapping those would break the result without any compile error.

Nothing outside these method bodies has to change. All the renamed names are locals, and the signatures, parameters and return values stay the same. Callers elsewhere in the project should probably be unaffected, since nothing public is touched.

Tests should show that the output is unchanged. For the directional Project, use the case the comment describes: a unit Z normal with the point 5 above the plane, which should produce a move of +5. Also cover a direction parallel to the plane, which should return the point unmoved. For the angle method, check a case with a clearly nonzero signed result, which would expose any mix-up of the Atan2 arguments. For the intersection, cover one pair of planes for each of the three dominant-axis branches and check that the point lies on both planes. For Contains, check one point on the plane and one point off it.